The COM interop declarations set their type-library attributes with raw numeric casts such as (short) 0x1040, and sometimes the same value is written in decimal (4160). Nobody can tell what these mean at a glance. They should read as named flags, and the values the runtime sees must stay exactly the same.

IxpTextObject carries TypeLibType((short) 0x1040), and so do the sibling wrappers. The engine's type library relies on the GUIDs and DispIds, so I only want to change how the attribute is written, not what it means. 0x1040 splits into 0x40 and 0x1000, which are TypeLibTypeFlags.FDual and TypeLibTypeFlags.FDispatchable. I'll use the constructor overload that takes the enum and OR the two flags, so the stored value stays 0x1040. I could keep the short and add a comment instead, but comments drift, and the decimal 4160 form elsewhere shows the inconsistency that causes.

Other files need the same treatment so the whole assembly reads the same way. The event sink's 0x1000 becomes FDispatchable alone, the coclasses' 2 becomes FCanCreate, ClassInterface((short) 0) becomes ClassInterfaceType.None, and InterfaceType((short) 2) becomes InterfaceIsIDispatch. A reflection test should confirm that TypeLibTypeAttribute.Value on IxpTextObject and its siblings still equals 0x1040, and that the event and class attributes keep their old numbers.